When tabbed text, such as table rows pasted onto a page, goes into a text element, the measured width does not match the drawn text. The tab stops used for measuring differ from those used for drawing, so the element's size comes out wrong. Measurement should use the same tab stops as drawing, so pasted columns fit.

Today CalcWidth calls InitTabs on the StringFormat with RelativeTabWidth alone, before the transform handling. Inside the try it then resets the world transform, switches to pixel units and measures with a font of f.Size * scale in device pixels. The comment says internalDrawContent draws this way, and it probably sets its tab stops at the device-pixel font size times RelativeTabWidth. If so, the measured tab spacing is much narrower than the drawn spacing, and tabbed text is measured too short. I keep the scale-based measurement path, since it already mirrors the drawing, and move InitTabs to just after scale is computed, passing f.Size * scale * RelativeTabWidth. I still need to check that internalDrawContent really uses that value.

A test should paste "Köln\t1000\t12" as Unicode text onto a sheet to get a single TextElement. The last column starts past two tab stops, so CalcWidth(...).Width should exceed 2 * RelativeTabWidth * Font.Size.